The instant multiplier store screen has no working "Use it!" action. Players can buy instant multipliers, but using one does nothing. Using one should consume a single multiplier and double the balance of the wallet currently in use. If the player has none left, nothing should happen. Buying or using a multiplier should also keep the count on the instant multiplier button in step with the inventory, not just the "left!" text.

Today the screen only has CheckMultiplierAmount, which writes the inventory count plus " left!" into its own AmountText. It cannot reach the credit system or the other UI, so it has nothing to spend or update with. I'll give it a LINK reference, set in the test scaffolding the same way IMBoostStoreScreen already gets one. Then I'll add UseIt. It returns early when the Instant0 inventory is below 1. Otherwise it removes one boost, reads CreditTypeUsed, and adds LoadMoney of that credit type back via AddMoney, which doubles the balance. I'm doubling through AddMoney rather than writing the balance directly so the displayed text and the save path follow whatever AddMoney already does. Afterwards it refreshes its own text and calls UISCREENS.RefreshInstantMultipliers so the button count matches. IMBoostStoreScreen's purchase path should also call that refresh, since it currently only updates the screen text.

In the tests, the purchase test should now also assert the button shows "1" after a buy. A new test seeds two multipliers and uses one. It checks the money text reads "200", the screen says "1 left!", and the button shows "1". Then it uses two more: the second doubles again to "400", and the third finds an empty inventory and must leave both money and inventory (0) untouched. The test ends with NoErrors.